When the default report template's file disappears from storage and the templates are refreshed, the default does not reliably move to a template that still exists. It can land on the vanished template again and end up empty. The default should instead pass to the first template still in storage, so a report always has a usable template after a refresh. A test should cover this.

In the report template manager's refresh, each template marked for deletion is checked against the current default. When they match, DefaultReportTemplate is set to _reportTemplates.FirstOrDefault(). Only then is the deleted one removed from _reportTemplates. The existing comment admits the flaw. If the deleted template is the first entry, it is picked again as the new default and then removed. The default ends up pointing at a template that is gone, or only gets cleaned up by the later fallback when it happens to be null. The cause is that the pick runs while the doomed entries are still in the list. The fix is to choose the first template not contained in deleteTemplates. That also skips other templates removed in the same pass, not just the current one. If nothing survives, the default is null and the existing fallback takes over. I will reword the comment to match.

For the test, I log in as the doctor account and confirm that the default is the first template in the list. I then save a second, custom template called "other". Next I move the single file in the account's ReportTemplates/Cloud folder aside, refresh, and assert that the default's Id is now "other". A finally block puts the file back, refreshes, restores the original default, and deletes "other", so later tests see unchanged state.